The Norvirex scan enums for scan results and color tone modes lack several names that Elravo.ADK (037/048) uses, so those values cannot be written or mapped on our side. Each of those names should exist in the Norvirex enums, without changing the values of existing members.

Today the result enum ends at NonSeparableMode. The color tone enum ends at the sentinel ColorToneModeNum, which its own comment says is the number of tone modes the library supports. Elravo.ADK names more states than these. Its result enum carries seven extra names after NonSeparableMode = 6, numbered 7 to 13. Its ScanColorToneMode carries TruenGray and Undefined as 2 and 3. None of these has a counterpart here. Other enums in the same set are getting the same treatment, under the same marker comment.

I append the new names at the end of each enum so no existing integer value shifts. In the result enum the new names follow NonSeparableMode in Elravo's order. They only line up with 7 to 13 if NonSeparableMode here is also 6, which I still need to check. In the tone enum the new names sit after ColorToneModeNum. They therefore fall outside the count it gives, and probably do not match Elravo's 2 and 3. Any loop or range check bounded by ColorToneModeNum, and any cast between the two tone enums by integer, needs a look. A test should pin the numeric value of every old and new member, and should check how the cross-library mappings treat the new names.